The dressing (skin) view no longer builds because its references to the shop configuration do not resolve. It needs the configuration reached by its qualified name. The free-coin reward button should again show the DressingViewFreeCoin amount from the shop settings, and claiming it should grant exactly that amount. Players should see the same number on the button that they receive.

This view reads the free-coin amount from the shop settings in two places, each through the unqualified `Configs.instance.shopSetting.DressingViewFreeCoin`. The first is at setup, where it fills the "Stage/Reward/Gold/Text" label. The second is in the reward grant, which stores `previousMoney`, calls `AddGold` with a Rewarded/ShopView `CoinGetArgs`, writes the file through `CSVTools`, and then runs `GoldAddEffect.ShowEffect`. Inside `com.puzzle.minigame.views`, the bare name `Configs` probably no longer resolves to the settings class, or it now clashes with another type.

I could add a using directive or an alias for the settings namespace. That might bring in a second `Configs` and move the clash somewhere else. Writing `ConfigSettings.Configs.instance` at each call site avoids that. It also matches how the chapter view now reads `UnlockChapterCoin`. Both sites have to change together. If they drift apart, the label could show one value while the grant hands out another. Nothing else in the grant flow needs to change. A test should confirm that the view compiles, that the label text equals `DressingViewFreeCoin`, and that claiming the reward raises `Gold` by exactly that amount.